A business object's IEditableObject implementation throws a NullReferenceException when a DataGridView calls CancelEdit or EndEdit without a preceding BeginEdit, for example right after the object is created or after a cancel. Such calls should simply do nothing, so that grid editing stops crashing.

Right now CancelEdit sets editing to false, calls EditTable.Clear(), and then sets EditTable to null. EndEdit sets editing to false and then iterates EditTable, calling _SetProperty for each entry. EditTable is probably only created in BeginEdit. That means a cancel or commit with no edit pending dereferences null. A DataGridView commit can call EndEdit on an object that never had BeginEdit, and so can a second cancel. Either case throws.

I'll use a null-conditional Clear in CancelEdit. In EndEdit I'll return early when EditTable is null, after editing has already been cleared. A null table means nothing is pending, so skipping the commit loop is correct. I'll leave the rest of EndEdit's handling as it is. Tests should cover three cases: EndEdit on a fresh object, EndEdit after CancelEdit, and a double CancelEdit. None of them should throw or change any property. A normal BeginEdit followed by EndEdit should still apply the pending values.